Several choices on the Options screen do not hold. Moving the colour gradient slider changes a stored number, but the gradient shades on screen stay as they were, and the choice is not written to the options file. A font chosen with bold or italic comes back plain after a restart, at least under Mono. The "constrain involute sketch" box has no test confirming that it shows, toggles and saves its option. The slider should visibly reshade every gradient and persist, and font styles should survive a restart, so user settings behave as users expect.

Today the slrColorGradient case in SliderKC only sets objOptions.Style.dblGradientFactor from (Value - 50) / 50. It never recomputes the stored Upper and Lower colours, never saves, and never repaints. GetGradientColor also ignores the factor: it always lightens the upper shade by 35 % and darkens the lower to 75 %. The fix is to make GetGradientColor scale by the factor, with 0.7 toward white for the upper shade and 0.5 toward black for the lower. At the default 0.5 this gives the old 35 % and 25 %. Then, on a slider change, I refresh the five Upper/Lower colour pairs, call SaveOptionsGTX, and refresh picScreen. I could recompute the shades at draw time instead, but the Style already stores Upper and Lower colours that other code reads, so keeping them current is the smaller change.

For fonts, Mono's SOAP round trip of a Font keeps the name and size but drops the style and unit. Rather than replace the Font properties or the serializer, I keep an OptionalField array of style and unit for the three fonts. It is filled in OnSerializing and applied in OnDeserialized. Files saved before this change have no array, so the method leaves them alone and they load as they always did.

The tests need care. The slider takes its value from the mouse position that a move over PIX records, so the gradient test raises OnMouseMove at the slider's middle before clicking. The middle is 50, which makes the factor 0. That is a good edge case because every gradient goes flat: Color_Main_Screen_Upper and _Lower must equal Color_Main_Screen, and Color_Textbox_Readonly_Lower must equal its base. The options file must then contain "dblGradientFactor>0<". The font test picks a serif font at 11 points, bold and italic, through the Text_Box font dialog, which saves the options. It then simulates a start by nulling objOptions and calling LoadOptionsGTX_1ST on an uninitialized Form1. It checks style, unit (Point) and size, and also that FontColumnLabel keeps its bold. objOptions must be restored in a Finally block so other tests are not disturbed.

For chkConstrainInvoluteSketch, the test sets the option, calls ResetValuesAll, and expects the box to be checked. A click should clear both the option and the box and write "Constrain_Involute_Sketch>false<". A second click should set the option again. I still need to confirm that the existing check-box handling saves the file. If it does not, that part of the code needs a fix as well.